When the player sets the sound-effects volume in the settings menu, the value is lost once the sound layers are rebuilt, probably on a scene change. In the game, SFX play at the default level instead of the chosen one. The volume chosen in settings should carry through to gameplay, and a test should prove it.

Right now addLayers in the SoundManager sets layers to a new list and creates fresh SoundLayer objects for BACKGROUND, SFX and VOICE every time it runs. Any volume the user set is dropped. My guess is that addLayers runs again when a scene loads, so a setting made in the Interface scene never reaches cap1game1. I could save volumes in a separate store, but the smallest fix is inside addLayers. I keep a reference to the old list, and when it is not null I copy each layer's Volume by Name into the new layer. On the first call there is no old list, so the defaults still apply. Find depends on every named layer being in the old list, and that holds because the same three names always build it.

The current difficulty test jumps straight into the "Dificulty" scene and sets the chapter indices by hand, so it never goes through settings. I will rewrite it to call MenuTests.Forget and start from "Interface". It will open settings, set sfxVolume to 0.3 and apply, then move through cap1, lesson 2, play and continue to reach "Dificulty". Once the test is at cap1game1, it will assert that the SFX layer volume is still 0.3.